The login dialog must check the user id and password against the users of a named database, which means opening that database first and keeping the evaluation persist choice. Callers also cannot reliably tell a successful login from a cancelled one by its result value.

Right now C_OK is declared in Main with no initializer, so unless something else assigns it (I still need to check), it stays Nothing. The login dialog reports success by setting CRetVal to C_OK and cancel by setting it to "". In VB, "" = Nothing compares as True, so a caller checking CRetVal = C_OK would treat a cancel as a successful login. Giving C_OK the fixed value "OK" at its declaration makes the two outcomes different without touching any caller.

The dialog also has to open the requested database before SC.Login runs, because the USERS rows belong to that database. SwitchToEvaluationDatabase already handles reconnecting and reloading SysInfo and the identity. I will widen it and EvaluationLoginPersistSelection from Private to Friend rather than duplicating that logic in the form. EvaluationLoginDatabaseName and EvaluationStartupMode can stay Private. A test should check that CRetVal equals C_OK after a good login and does not equal it after cancel, and that a database that fails to open stops the dialog before credentials are checked.